When a scene is already set up to fire its page start during startup, elements marked to play on page start, such as a rain sound, never play. Their subscription to page start seems to come too late to see the event. They should play whenever the page starts, whatever the startup order.

PlayElementOnPageStart subscribes to PageEvents.instance.pageStart from its Start method, then plays the sibling Element when the event fires. FakeStartEvent in the test fires the page start as the scene comes up. If its own start logic runs before our Start, the event has already gone by when we subscribe, so the element stays silent. Moving the subscription into Awake puts it ahead of every Start callback. This probably holds whatever the component order, so I prefer it to fiddling with script execution order. What I still need to check is whether pageStart could be raised from an Awake somewhere, and whether using GetComponent<Element>() that early is fine.

For the test, I add a "Rain" object with AudioSource, SoundElement and PlayElementOnPageStart, created after FakeStartEvent. I give it a clip from AudioClip.Create. At the end I assert rain.isPlaying, alongside the existing checks that the start count is 2.